RangeSlider has two problems. After Minimum or Maximum is moved past a value already stored, setting Lower or Upper can throw instead of settling on a valid value. Also, when both thumbs overlap at Maximum, pressing on them picks a thumb that cannot move, so the user cannot separate them. Setting values should never throw, and overlapping thumbs should always be draggable apart.

The Lower setter clamps with Math.Clamp(value, Minimum, _upper), and the Upper setter uses Math.Clamp(value, _lower, Maximum). Math.Clamp throws when its min argument is greater than its max. Changing Minimum or Maximum does not re-clamp the stored values, so Minimum can end up above _upper, or Maximum below _lower, and the next assignment then throws. The existing comment on Upper already says this. I'll replace each Clamp with a nested Min/Max and choose the order so the opposite thumb wins. Lower becomes Min(Max(value, Minimum), _upper). Upper becomes Max(Min(value, Maximum), _lower). That keeps the invariant that the lower value never passes the upper one, even when the range bounds are inconsistent. Re-clamping inside the Minimum and Maximum setters would be a larger behaviour change, so I'm not doing that here.

In the pointer-down handler, a tie currently always goes to the upper thumb. That fixes overlap at Minimum, but at Maximum the upper thumb can only move down, and Apply probably stops it at _lower, so it is stuck. I'll keep giving ties to the upper thumb only while _upper < Maximum, and otherwise pick the lower thumb. Tests should cover these cases: set Maximum below Lower, then assign Upper; set Minimum above Upper, then assign Lower. Neither should throw, and each should settle on the other thumb's value. A tie at Minimum should pick the upper thumb, and a tie at Maximum should pick the lower one.